The kernel's evaluation result codes have drifted. Depending on the file, success is returned as `OK`, `eOK` or `E0_NO_ERROR`, and the same kind of failure shows up as `E_Incomplete_Evaluationinfo`, `TE8_InvalidParametersError`, `eSystemError` or `ErrorStop`. The gear lead evaluation also spells the result type as `Common.WorkpieceResult` in some places and plainly in others, and it carries imports it does not use.

I want this lead evaluation moved onto the consolidated result vocabulary that the other kernel evaluations are adopting. Callers and logs should see one consistent meaning per outcome. The lead checks themselves must behave exactly as before.

This class reads the lead evaluation ranges, prepares the evaluation, determines the active test range and sorts points. Every path reports through `WorkpieceResult`. Success paths return `WorkpieceResult.OK`. Each "missing" or "invalid evaluation_main_range" failure goes through `SetErrorInfo` with `E_Incomplete_Evaluationinfo`. That covers the cases where the main range definition is null and where the radius or height interval length is at or below 1e-13. It also covers the two null-definition branches inside the point access function that return 0.0 after recording the error. The method signatures write the type as `Common.WorkpieceResult` even though `Zenlelio.DortaRa.InvoluteNX.Common` is already imported, so the qualification adds nothing.

The problem is not a bug in the lead logic. The result codes simply carry legacy names that differ from file to file for the same meaning. The sibling evaluations are being moved onto one set: `NoError` for success, `InvalidEvaluationInformation` for bad or incomplete evaluation input, `GeneralError` and `EvaluationError` for the rest. This file should follow. Every failure here is about a missing or degenerate evaluation range, so `InvalidEvaluationInformation` is the right target. I do not want to reach for `GeneralError` just because a neighbouring file maps its own range failures that way. The transverse-section code already uses `InvalidEvaluationInformation` for invalid evaluation options, and that is the closest analogue.

I could keep the old members as aliases on the enum and leave this file alone. That would preserve the confusion the consolidation is meant to remove. I would rather update the call sites directly. The enum side is probably handled alongside this, and once the old member names are gone any file I miss will fail to compile, which is a useful check. While touching the signatures I will drop the redundant `Common.` prefix. I will also remove the `Common.Math` and `Common.Kernel.Plugins` imports, which look unused. `CommonMath.PolynomValue` is still called, so I need to confirm it resolves through another namespace before I drop `Common.Math`. The build will tell me.

A few things stay exactly as they are: the threshold comparisons (`<= 1e-13`), the error messages, the GUID strings, the `IsNotOK()` early returns, and the `(WorkpieceResult)0xFFFFFFF` cast in `DoSetBogen`. That cast is a raw numeric value, not a named member, so renaming does not touch it. Whether it still means anything sensible under the new set is unclear and worth a separate look. It is also worth checking that `IsNotOK()` treats `NoError` as success. If the numeric values changed along with the names, any code that compares against raw numbers or persists them would behave differently. That is the real edge case, and it lives in the enum definition, which still needs a look.

Other files move in step. The gear counterpart switches `eOK` and `eSystemError` to `NoError` and `GeneralError`. The rotor lead switches `ErrorStop` to `EvaluationError`. The transverse-section code switches `TE8_InvalidParametersError` to `InvalidEvaluationInformation` and `TDeviationDirection.TransverseSection` to `Transverse`. Any remaining references to the old names elsewhere in the solution have to be updated at the same time.

Tests should pin down the outcomes rather than the names. A lead evaluation with valid ranges should return a result that `IsNotOK()` does not flag as an error, meaning it reports success. A missing main range, or one whose height interval is degenerate, should return `InvalidEvaluationInformation` and leave the same message and GUID on the results node as before. The crowning and slope accessors should still return 0.0 and record that error when the main range is absent.